Global sound mute and music mute don't respect each other. Turning all sound back on restarts music the player had muted on its own, and unmuting music makes it play while everything is still muted. Each mute should stay in effect until that mute itself is lifted.

There are two branches that walk instance.ambientList and restart or fade in tracks. The first is probably the unmute path for all sound, and it brings back every ambient resource, music included. The second is probably the unmute path for music, and it skips everything except SoundTypes.music, then resumes those tracks. Neither branch checks the other mute flag, so lifting one mute undoes the other. My fix is to guard each loop with the other flag. In the all-sound loop, I skip music entries when _isMusicMuted is set. In the music loop, I skip everything when _isMuted is set.

I keep the check inside the loops, before the doFade handling, rather than refusing the setter call. The flag itself still has to update, so the later unmute can resume the track. Both guards go before the doFade branch, which resets volume to zero and restarts or fades in. That way skipped tracks are not touched at all.

Tests should cover these cases:
- Mute music, mute all, unmute all: music stays silent while other ambient sounds resume.
- Mute all, mute music, unmute music: nothing plays.
- Then unmute all: music resumes.

I still need to check that the mute paths and any other callers of these flags behave the same way.